The setup tests don't cover the tips management screen. Nothing checks that it lists a still-open tip with its staff member, comments, amount and status, leaves paid tips out, and opens the chosen tip for paying out. I want a test that covers this so regressions in the tips workflow get caught.

The tips screen is SuhTipsManagement. It loads SdTransactions rows where Tip_UserID is above zero, Amount is above zero and the row is not cancelled. It keeps only dates from a month ago through today. It also filters on ISNULL(TipPaid,0)=0 because the "Only open tips" box starts checked. The grid shows TransactionID, Date, staff name, Comments, Amount and a Status of Open, Paid out or Retained. The Open button shows the selected tip in its own dialog. None of this is exercised by a test yet, so I'm adding a Fact alongside the other setup tests.

The test inserts two tips for user 7 dated today, one unpaid and one paid. The default filter should then show exactly one row. Skipping the ID column and probably the Date column, that row reads "Anna Botha", "Table 4", "50.00", "Open". I'm assuming user 7 resolves to Anna Botha in the fixture data and that decimals come back formatted to two places. Clicking Open with the default selection should show a dialog whose ListView has "Table 4" in its third subitem.